The export tests do not cover two entities whose values come only from database rows. A livestock invoice addressed to a dairy-control sector should expose the herd's sector number and that sector's controller name. A breeder invoice should give an empty sector. The bovine contribution check entity should compare declared and calculated cattle counts and flag an empty herd, a count mismatch, or no anomaly at all. Both must survive `Copy()`. Regressions here would go unnoticed, so tests against a real database are wanted. PDF reading in the print tests also needs to be reliable.

`FactureElevage` and `CotisationBovineForVerif` are built by the framework from a `DataRow` through a private `New(DataRow, Integer)`. A test cannot simply instantiate them. The properties I care about are `CheptelNumeroSecteurCL`, `CheptelNomControleurSecteurCL`, `NombreBovinsCalcule`, `DifferenceBovins` and the `EstAnomalie…` flags. They are probably derived in that constructor or from columns it reads. So the only honest way to exercise them is the same path production uses: a `BaseDataEntityCollection(Of T)` filled from a `DataTable`.

I could reach the private constructor by reflection, but that ties the test to a signature rather than to behaviour. Instead I write a small private, non-inheritable generic collection inside the test class. It inherits `BaseDataEntityCollection(Of T)` and has a shared `Lire(sql, id)`. That method gets a table from `NewEdeDataWorker.NewInstance().GetDataTable` with an `@Id` parameter and calls `Fill`. Both facts can share it, and each entity is built exactly as the application builds it.

For the invoice fact, I insert a type of contribution and a herd. I use a random sector code, "Z" plus two uppercase hex characters, inserted with `INSERT IGNORE` into `ede.SECTEUR_CL`. Then I link the herd to that sector in `ede.CHEPTEL_UNITE_LAITIERE`. With only two random characters a collision with an existing row is possible. The ignore keeps the old row, so I read the controller name back from the database instead of asserting the literal "MEYER". I then insert two invoices: one with `typeTiers:=3`, probably the sector-addressed case, and one with the default third-party type. The first must carry the sector and controller, and keep the sector after `Copy()`. The second must give an empty string rather than Nothing.

For the contribution fact, I select the real row and add the calculated columns in SQL: 12.4 calculated, 12 rounded, `NombreBovins - 10` as today's count, and 80 as the electronic notification rate. This keeps the test independent of whatever query normally produces them. The first row declares 10, so today's count is 0 and the difference is 2.4. That should flag both an empty herd and a differing number. The second row declares 12 with `FactureAnnule` set, giving today's count 2. The tests cover this row on a copy, which checks that `Copy()` carries the extra fields, and it must not be an empty herd while still differing. Setting `NombreBovins` to 12.4 must then make `EstSansAnomalies` true, which pins the comparison to the unrounded calculated value. I need to confirm that the flag logic really compares against `NombreBovinsCalcule` and not the rounded one. The assertions encode that.

In the print tests, the helper that reads the generated PDF polls `pdftotext` until it returns something. That can succeed on a file still being written and yield truncated pages. I change it to wait, within the same 60-second budget, until `lpstat -o` reports no job and the file size stops changing between 300 ms polls. Only then does it run `pdftotext` once. `taille` starts at -1, so the loop always takes at least one size sample before accepting stability.

The tests should pin down the sector and controller being present only for the sector-type invoice, the exact decimal values for calculated count and difference, each anomaly flag in both rows, and preservation through `Copy()`.